When Divide at Spacing gets a spacing longer than the object, it does not refuse. It goes ahead even though no division point fits, so the drawing and the undo list can change for nothing. It should beep, say the spacing is beyond the object's length, leave everything as it was, and ask for the spacing again.

After CalcObjectSegments fills Segments, column 1 holds the start point and each later column ends one piece. The guard only rejects a top column below 2. When the spacing exceeds the length, the array probably ends at column 2: the start plus the object's end, which is one piece and no real division point. That case slips past the check. The code below it then probably rebuilds the object as a single segment and records an undo step. The fix is to raise the threshold to 3, so the start-and-end-only result takes the existing beep, message and redraw path. I'll also reword the comment to match. I'd rather not add a separate length comparison, because the segment count already says exactly whether a division point fits. I still need to check what CalcObjectSegments returns when the spacing exactly equals the length.

A test should enter an oversized spacing and then a valid one, and confirm the prompt comes back so both inputs are used. It should also check that the undo list holds only its single initial entry.